The SEPA run edit form opens OleDb connections to the database and only closes them when everything succeeds. This happens both when the form loads and when a user clicks a row in the run grid to cancel a customer's payment. If a query fails, the error message is shown but the connection stays open. Over time, or against a file-based database, these leaked connections can lock the database or exhaust resources. Every connection these handlers open should be released whether or not an error occurs.

In frmSepaRunEdit_Load, the OleDbConnection is created inside the try block, opened, and used to read D_SEPARunNumber values. The catch only shows a "General Error" message box, so any exception after conn.Open() leaves the connection open. dgvSEPARun_CellContentClick has the same problem. It builds the connection inside the nested if blocks, after the header-row check and the Yes/No confirmation, and its catch also just calls MessageBox.Show. I probably need to check how the success path closes the connection in both methods. An exception before that point skips the close either way.

The fix I want is a finally block that closes the connection. The connection is currently declared inside the try, so finally can't see it. I'll move each construction above the try. Constructing an OleDbConnection from GVSEPA.StrCon doesn't open anything, so doing it unconditionally is cheap. That includes the grid handler's header click and the "No" answer, where the connection is never opened. OleDbConnection.Close is a no-op on a connection that isn't open, so the finally is harmless there. It is also harmless if an existing explicit Close on the success path runs first. A using block would also work, but it would re-indent large bodies, and try/finally fits the existing structure with the least disruption.

To test this, I'd force a failure after Open in each handler, for example with a bad column or a locked table. The connection's State should then be Closed once the handler returns. The header click and the "No" answer should still leave no connection open and show no error. The normal load and cancel paths should behave as before.